Each test class builds its own version of the same scaffolding: the room with cameras, a disabled scene controller, cloth, the "eat" effect, the sound pool and a ground line; the draggable things; reflection to reach private inspector fields; and a press-move-release drag followed by a wait. The copies have already drifted, for example in sound names and ground height. That makes new tests slow to write and risky to trust. The wanted outcome is one shared way to do all of this. The drag-and-drop tests should use it and keep their current behaviour and assertions unchanged.

Today this test class carries its own toolkit. `F` does a reflection lookup for inspector fields that are not public. `Farm` resets the world and, inside `Host.Load`, builds the "Windmill" room. It adds a camera with `MoveCamera` limits of -20 and 20, a "UICamera" at z -10, and a disabled `SceneContrl` with a fresh `LoadedScene`. It fills thirty sounds "s0" to "s29", registers `Cloth` and the "eat" particle prefab, and lays a `LinearEquation` ground tagged "Ground" with points at x -20 and 20 at y -3. `Init` gives an `OrderContrl` its type, an empty `StartData` and an empty `sprites` array. `Thing` assembles sprite, box collider, `ModelDrag`, `OrderContrl` and `SortingGroup`. `Drag` presses, moves and releases, and four of its ten call sites follow it with `Host.Run`.

The other test classes repeat nearly the same code with small differences. One names its sounds "clip0" onward and puts the ground at -4. Another keeps a `Set` helper with slightly different binding flags. One drag helper never releases. The cause is plain: nothing shared exists, so each file grew its own copy. I want the room, the draggable thing, private field access and drag-then-wait to live in the shared `World` helper, so every test class calls the same code.

I could keep `Farm` and `Thing` as thin local names, since many call sites use them and they document intent such as "Windmill at -3". So I keep them as one-line forwards rather than rewriting every call. `F(x, name).SetValue/GetValue` becomes a shared set and get by field name. `Drag` followed by `Host.Run(t)` collapses into one drop call that takes the target coordinates and the seconds to run afterwards. I pass 0 where the old code ran nothing, so the timing at each call stays as it is. The faces lookup in the critter test and the `TransData` dictionary lookup in the cap test go through the shared getter. This removes the `System.Reflection` and `UnityEngine.Events` usings.

There are a few edge cases. The shared room has to keep this file's details: sound names "s0" to "s29", so the "sound s28" assertion still holds; the "eat" prefab for the "effect eat" print; the ground at -3. The camera limits may differ from the shared default, so that needs a check against the crate and basket positions. `Critter` and the cliff now set only `_type` and no longer assign `StartData` and `sprites`. The scroll items no longer get an `OutEvent`. I need to confirm that `OrderContrl` and `ScrollItem` tolerate this, probably through their own field initialisers or serialized defaults. Otherwise the shared helper has to cover it, or these spots need it back. The cap test builds things inside `Host.Load`, so the shared `Thing` must work there too.

Beyond this file, the farm, stable/barn/windmill/florist and home-games test classes move onto the same helpers. In the stable tests, `Heard` switches from "sound clip" to "sound s" because the shared pool uses one naming. The florist drag that never released now becomes a real drop, so its assertions need rechecking. Where a caller omits the wait, the drop helper needs a sensible default.

No production code changes here, so the check is that every test in this class still passes unchanged. That covers the crate landing on "Ground" with its sorting order, the apple eaten at the mouth with the eat face and sound, the caps placed per `TransData`, the clothes per limb, the seed respawn and the scroll ordering. A regression would most likely show up as a wrong sound index or a shifted ground height, so those two assertions matter most.